The chart's right-click menu lets users move the legend (left, bottom, right and so on) but gives no way to hide it. Users want a "不显示(Z)" choice in the legend-position submenu that hides the legend, and a way to show it again from the same place.

Today the legend-position submenu (item7) holds only placement entries such as "图右方(V)". Its DropDownItemClicked is wired to contextMenuStrip1_ItemClicked, which probably maps each entry to a chart.Legend.Alignment value. Visibility is never touched, so the legend always shows. I will add a "不显示(Z)" entry to that submenu and let the same shared handler deal with it, rather than building a separate top-level toggle.

I want one entry that flips its own text. Clicking "不显示(Z)" sets Legend.Visible to false and renames the entry to "显示(Z)". Clicking it again sets Visible back to true and restores the old text. Both states keep the Z mnemonic. The handler branch still needs a look, because it must not treat this entry as an alignment choice. I also need to check what happens when a position is picked while the legend is hidden.

The test should confirm that after the hide click Legend.Visible is false, and that the entry can then be found under "显示(Z)". Clicking it should make Legend.Visible true again, and finding it under that text proves the label really changed.